In CustomizeLayoutControl, the local variable that holds the result of binding the custom layout control is named `cancel`. That misreads as a cancellation action or flag, when it is really the bind result that owns disposal and exposes the cancellable properties. The variable should carry a name that says what it holds, so the popup wiring is easier to follow.

Right now the method calls customLayoutControl.Bind with the allocator and layout-setting properties, the candidates, gridCompare and the header visibility settings. It stores the result in a local called `cancel`. That result is used twice: its CancellableProperties go to OkCancelBinder.BindOkCancel along with the OK and Cancel buttons, and the object itself goes into the returned CompositeDisposable. So it behaves as a disposable binding, not as a cancel operation. Next to ButtonCancel and the OK/cancel binder, the name `cancel` suggests the wrong thing.

I'll rename it to customLayoutControlBind. That ties it to the control it came from, which fits the fact that it is disposed and also supplies properties. It is a purely local rename with no change in behaviour. Both uses have to change together, and nothing outside the method refers to the local, so no other code needs to move and no new test is needed. Existing behaviour around OK/Cancel and disposal should stay as it is.